The Lightning room module's hold-and-spin bonus game, its reel building, its animator and its room-channel communication are not wired into the module's container. The mini game factory and the Lightning views cannot resolve them at runtime, so the bonus round cannot start and Lightning card messages never reach their listeners. Register them so the Lightning feature works end to end inside a bingo room.

The module registration already binds the jackpot widget components, the mini game factory, the reward view factory and several externally owned views. It does not yet bind the mini game class, the reels factory, the animator or the communication service. LightningMiniGame takes its model, view, config, reward amounts and jackpots through its constructor, so the mini game factory probably resolves it with those as parameters. I register it ExternallyOwned, matching the views next to it, because the round machinery owns and disposes the game. ILightningMiniGameReelsFactory and ILightningAnimator are plain services with default registrations.

LightningCommunicationService subscribes to the room channel in its constructor and releases those subscriptions on Dispose. It also keeps a HistoricalEventSource for card configs. So there has to be exactly one instance per bingo session. Per-dependency instances would subscribe twice and would lose the historical config for consumers that resolve it later. I scope it with InstancePerMatchingLifetimeScope("Bingo") so the scope disposes it when the room closes. I still need to confirm that a scope tagged "Bingo" actually encloses every resolution point, or resolution will throw. A container test that builds the module inside a "Bingo" scope should resolve each new service, get the same communication service instance twice, and see it disposed along with the scope.